The plugin id "gk2.thoughtfulweek" is typed out as a literal in several places. One is the settings-directory lookup, another is the framework reload call in this file. If the id ever changes, these copies drift apart and the framework stops finding or reloading our settings files. Every place should follow the plugin's single declared id.

Right now the settings code resolves its directory by invoking getDir with the literal "gk2.thoughtfulweek". When it writes the block names, it calls reload with that same literal. The comment already warns that the framework keys its files by this id and that Reload must receive the same string. Two hand-typed copies only stay matched by care. A third copy is the plugin's own declared id, which is probably Plugin.Guid, and a rename there would leave both calls pointing at a stale folder with nothing failing loudly.

I'll pass Plugin.Guid at both call sites. That ties the lookup and the reload to one value and matches the diagnostics code, which should move to Plugin.Guid and Plugin.Version in the same sweep. I considered a local constant for this file, but it would still be a second copy. Behaviour stays the same as long as Plugin.Guid equals the old literal. A test should check that the directory passed to getDir and the id passed to reload are the same string, and that both equal the registered plugin id.